Compiling the same loaded perfile twice, first with repeat commands on and then off, gives a wrong second output: the indexed copies are not written one by one and repeat blocks can still appear. Each compilation should honour only its own settings.

Before recursing into each sub-module, the loop asks sub.getRepeatable() whether the sub-module is part of a repeat. If it is, the loop skips every copy whose bracket number differs from indexes[0]. It then passes that same flag on as in_repeat and repeatable. That flag is a mark left on the sub-module, so it stays set after an earlier walk that used repeat commands. A later walk without them still treats the group as a repeat: copies like CH[1] are dropped and the first copy is written as a repeat.

The group detection in the current walk already fills indexes, probably only when repeat commands are in use. So I decide from indexes != null and use that one value for the skip and for both arguments. Clearing the mark between walks would also work, but then the outcome would rely on reset order. The test compiles with repeat commands on, then again with them off, and checks that "tree \"CH[1]\"" is written and "repeat" is absent.